When a lot search for a line matches several items, the "choose a lot" sheet comes up with no choices, because it is built from an empty list. The sheet should list the lots that the found items hold at their locations. Picking one should verify the row under that lot number.

In the MultipleMatches branch, lotList starts as an empty List<LotTrackingInformationResponse>. The loop that fills lotDictionary and the action-sheet prompts therefore runs over nothing, and the user sees an empty sheet. The lots are already available on localViewModel.MatchedItems: each item has Locations, and each location has Lots. I flatten those with SelectMany and map each Lot to a LotTrackingInformationResponse carrying LotNumber and ManufacturerLotNumber. Locations or Lots may be null, so I fall back to empty lists rather than throw. The other two places that build this same list get the same flattening. Those also copy the quantity fields. I keep only the two fields here because they are what this sheet seems to use, though I should confirm nothing downstream reads the quantities.

Choosing an entry hands MatchedItems[0] to AddTrackingInfoViewModel, but nothing records which lot was picked. So first I set its SearchText to lotDictionary[selectedAction].LotNumber. The test uses a lot-tracked cylinder line whose search returns two items, one lot each. It should check that the sheet offers both lot numbers in order, and that picking the second gives PrimaryIdentifier equal to that lot and a ValidityState of IsValid.